When the DSP flasher's sync or flash is started without a COM port, it crashes with a null-reference error instead of failing cleanly. It should report failure with an "Invalid COM port specified" message, just as the COP flasher already does.

In TexasDSP, the sync and flash paths catch exceptions, set Success to false and fill ErrorText from the exception message plus "\r\nCheck log for more details.". Then they cast e.COMPort to TORLERIOComPort and call Log on it. The flash catch also calls e.COMPort.Close() and sets Status. The missing-hex warning does the same. With a null port, the original failure is probably the "Invalid COM port specified" exception. The catch block then dereferences null and throws again, so the caller never sees the useful message. I'll make every port access in those paths null-conditional. With ?.Log, the Inverterinfo argument is only evaluated when the port exists, and e.COMPort?.Status handles the assignment. I'm not rewriting the flow with an early null check, because the catch already builds the right message.

The COP test becomes a test that covers both flashers. Since ErrorText gets the log suffix appended, the DSP assertions use StartsWith rather than Equal. I reset ErrorText between the two calls so DoWork's text is checked on its own. I still need to check that HexContainer is loaded in the test setup. Otherwise DoWork takes the warning branch, which sets no ErrorText.